Two things are wrong in the factory that builds the structure tree. When a missing Litany structure node is added, it does not get the intended "not the default structure" relevance. Also, layout nodes that carry an ID stop nesting their children, because the layout type that represents a row is now called Section. Both should behave as before.

Where the factory adds a missing structure node, it builds a relevance with RelevanceBuilder.AddEnum(StructureType.Litany). It then calls NotStructures on it but drops the return value, and passes the untouched relevance to the new StructureItem. The fact that the result goes unused suggests NotStructures probably returns a new relevance rather than changing the one it is called on, so the exclusion of default(StructureType) never takes effect. I assign the result back to relevance. I don't make NotStructures mutate in place, because other callers probably rely on its current return-a-new-value behaviour, and I should check them for the same dropped-result mistake. A test should confirm that the added Litany node's relevance excludes the default structure type.

In the layout loop, children are checked for LayoutType.Row. Since the row concept is now LayoutType.Section, I change that comparison and reword the comment to match. The handling of an ID stays as it is: a section with an ID becomes its own node holding its children, and one without an ID is flattened into the current list. I still need to find every remaining use of LayoutType.Row elsewhere. Tests should cover sections with and without IDs, checking that they nest or flatten as expected.